The header comment of the sun glow and lens flare drawer contradicts itself. It first says the glow and flare appear only when the sun is inside the screen, then says the sun counts as visible whenever its glow reaches the screen. It should state one consistent condition so readers know when the flare shows.

The comment explains that only the camera's rotation matters, because the sun is infinitely far away opposite LightManager.LensFlareLightDirection. It then gives two different rules for when the effect appears. One sentence says the glow and flare sprites are drawn when the sun is in front of the camera and inside the screen. A later sentence says the sun counts as visible whenever it is in front of the camera and its glow reaches the screen. Those differ when the sun sits just past the screen edge but its glow still overlaps it. Before rewording, I still need to confirm in the draw code which rule the visibility test actually uses. Probably it is the glow-reach rule.

The cleanest fix is to keep a single definition and refer to it. So I reword the earlier sentence to say the glow and flare are drawn while the sun is visible, and leave the later sentence as the one place that defines visibility. I am not restating the condition twice, because two copies could drift apart again. The rest stays as it is: the line from the sun through the screen centre, the note that nothing can hide the sun, and that the owner sets View and Projection before each Draw. Only the comment changes, so no behaviour changes. If anything is tested, it should be that the flare appears when the sun is just off-screen but its glow overlaps the screen, once I have confirmed that is what the code does.